The play-test base class can start a game and reach Main0, but it offers no way to lay out a specific board for a hero-turn test. There is no control over where the hero or an enemy stands, no way to clear a cell of obstacles, items, exit or barrel, and no way to start in touch mode. Without these, tests of moving next to a shielded enemy, killing an enemy, picking up items, reaching the exit or swiping depend on whatever seed 1 happens to generate.

Right now StartMain sets TutorialDone, calls Start(seed), presses Play and asserts the scene is Main0. After that a test can only read the generated level through Grid, Hero, CellAt and TextOf. For hero-turn tests I need a small, fixed board: the hero at (3,0), one enemy at (3,2) and (3,1) empty between them. The generator won't give me that, so the base class has to change the level in place. StartMain also needs a touch flag that it passes to Start, so a test can use a swipe.

I'll add three static helpers. Put moves a unit's cell the same way a unit's own move does: it clears IsTaken on the old cell, sets Cell, marks the new cell taken and snaps the transform to it. Free clears a cell's IsTaken, IsExit, IsUpgrade and IsExplosive flags, resets Obstacle and Item to "None", and removes and destroys every Item in Grid.Items that sits on that cell. OnlyEnemy keeps the first Enemy in Grid.Units, removes the others from Grid.Units, frees their cells and destroys them, then frees the target cell and puts the kept enemy there. Editing the generated state is simpler than building a level by hand, and it keeps the real grid and state machine running.

There are edge cases. Free must run before Put so that it doesn't clear the taken mark that Put sets. Destroy is deferred, so removing units and items from the lists is what actually matters. Tests should pin down a move landing next to the shielded enemy, a kill, a click on a taken cell, items being capped at their maximum, the exit, and a swipe in touch mode.